The ServerConsole partial class uses names that do not match what the code does. Examples are ProductionLayout2, a request-writing helper tied to snapshots, a MoveCodeChanged handler hooked to the recovery display, and a leftover duplicate review getter. Rename these so the console code stays readable, with no change in behaviour.

ServerConsole is split across several partial files. In this file the startup check in the production branch calls ProductionLayout2. That check needs production mode, not read-only, not preview, running as administrator, and the console running from ProductionManagement(). The "2" suffix says nothing, and no other layout check goes with it. WriteSnapshotRequest writes a request file under the data folder's Requests directory, named by a fresh GUID that the updater reads. Nothing in its body is specific to snapshots, so WriteRequest is the honest name. The sibling files have the same drift. MoveCodeChanged is wired to recoveryDisplay. RestoreConfirmationChanged handles restoreCode. ReviewGet duplicates ReviewRead. The review actions call ExecuteReviewAsync while the move actions call RunMove.

The fix is a pure rename, not a reshaping: same signatures, same bodies. Because the partials share one class, every caller of ProductionLayout and WriteRequest has to be updated together, and I still need to check that all WriteSnapshotRequest call sites are covered. A build is the main test. Beyond that, the production gating and the request file location should come out unchanged.